The native interop types behind MRemoteSystem have one- or two-letter names: el, e3, e5, e, @do, and the ones in the bb namespace. Code that allocates the status bridge and the 464-byte remote system block, or calls ConstructRemoteSystem and DestructRemoteSystem, can't be read without checking the struct declarations each time. I want every such type named for what it represents, both where it is declared and everywhere it is used. The goal is that the interop code documents itself. Layouts and behaviour must stay exactly as they are.

Right now MRemoteSystem keeps an el* for the native system and an e5* for the status bridge. Its constructor allocates an e3 block of 8 bytes and then an el block of 464 bytes. ReleaseNative and the disposing path both pass el* to Module1.DestructRemoteSystem. The declaration comments already say what each type is: e3 is the bridge holding a GCHandle at offset 4, e5 is the same bridge as the listener sees it, and el is the remote system's block. The names just don't say it. I'm going with StatusBridge, StatusListener and NativeRemoteSystem. I'm keeping the bridge and the listener as two separate types rather than merging them, because the constructor casts deliberately between the two views and merging would change more than a rename should.

The rename has to reach every reference together, or the build breaks. That covers the struct declarations, the ConstructRemoteSystem and DestructRemoteSystem signatures in Module1, the bridge builder a(), and this class. The other odd types get the same treatment. e becomes in_addr, since inet_ntoa takes it. @do becomes NativeObject. en and dd become RemoteSystemRoot and StringRoot. The bb namespace becomes CrtImplementationDetails, with Progress.State, LanguageSupport, ValueRoot and ThisModule inside it. Files that use those types need a using directive for the new namespace. Some of the other files changed alongside this one still need a look for leftover references.

Sizes, allocation amounts, cast points, and the try/finally cleanup stay unchanged. So does the existing ownership edge case, where the bridge stays allocated if system construction throws. A test should pin the struct sizes of 8, 8, 464, 4, 4 and 4. It should also check that constructing and disposing MRemoteSystem still runs DestructRemoteSystem exactly once.